Parts placed in build mode get wrong collision and grid checks when their box collider sits under a scaled or rotated transform, or has a non-zero center. The corner points used to keep a part inside the grid bounds, and to find overlapping colliders, come out in the wrong place, so parts can end up partly outside the grid or overlaps can go undetected. The upward check for objects stacked on top can also miss them. Collider footprints should match what is actually drawn in the world, whatever the transform's scale and rotation, so placement and overlap checks stay reliable.

In both the grid-offset routine and the corner-gathering routine, the center is found by adding `box.center` straight onto `box.transform.position`. The half extents come from raw `box.size`. Those two values are in the collider's local space, but the code treats them as world space. The corners are then rotated about that center by `box.transform.rotation`. For an unscaled, unrotated collider with a zero center this works. It breaks as soon as any of those assumptions fails.

There are two separate faults. First, a non-zero `box.center` on a rotated or scaled object is shifted in the wrong direction and by the wrong amount, because the local offset is never transformed. Second, any scale on the transform or its parents is ignored. A collider on a part scaled up two times gets a footprint half the size it really has. The grid clamp in `DetermineForceToGridOffset` then lets real corners stick out of bounds. The corner rays used for overlap detection also miss colliders.

For the center I'll use `box.transform.TransformPoint(box.center)`, which handles position, rotation and scale together. For the extents I'll scale `box.size` by `lossyScale`. I won't fold the rotation into the extents, because the existing flow offsets along world x and z and then calls `RotateAroundPivot` with the transform's rotation. The extents must stay unrotated for that step, and the rotate-after step still supplies the orientation. Using `TransformPoint` on every corner directly would be cleaner. It would, however, change how the correction offset builds up between corners, and I'd rather keep that logic stable. `lossyScale` is only an approximation when a parent is both rotated and non-uniformly scaled, which gives skew. Parts probably don't build that kind of hierarchy, but it is worth keeping in mind. Negative scale would flip the sign of the extents. That only swaps which corner is which, and all four are still covered.

The ray cast upward for things on top also uses the scaled size. It starts one full height below the center and spans from there. With the old length it stopped exactly at the center and never reached the top face. I'm making it reach 1.5 times the height so it goes past the center by half a height, which covers the top of the box.

Alongside this, `WorldGrid`'s snap function is wrong in a related way. It adds the origin to a rounded cell index and then multiplies the whole sum by the grid size, so a non-zero origin gets scaled. It also doesn't subtract the origin before rounding. I'm fixing it to round relative to the origin and add the origin back after multiplying, so snapped positions and the bounds checks in this class agree. Other callers of these helpers may have compensated for the old behaviour, and that needs a look.

Tests should cover the following. A box with unit scale and zero center gives the same corners as before. A box on a transform scaled by two gives corners at twice the distance. A non-zero `box.center` on a rotated transform lands where `TransformPoint` says. A collider resting on top of a part is caught by the upward ray. Snapping with a non-zero grid origin returns positions on origin-relative grid lines.